The field that holds the currently expanded clinic branch list is named SelectedSP in this window and in a sibling window. The name is cryptic: it suggests a selected StackPanel, but it holds the one open ItemsControl of branches. Anyone reading the expand/collapse handlers has to work out what it means. It should carry a name that says what it holds, the same in both windows, with no change in behaviour.

Today the tap handler on a clinic header reaches the last child of the header's parent Grid, which is the branch list. It checks whether that list is collapsed. If it is, the handler collapses whatever SelectedSP points to, stores the new list in SelectedSP, shows it, and sets this.lpu from the header's DataContext. Otherwise it collapses the list and clears both SelectedSP and lpu. The logic is fine. Only the field name is misleading: it is typed ItemsControl, not StackPanel, and the doc comment already calls it the currently expanded branch list. I am renaming it to expandedBranches, which matches that comment.

This is a pure rename. I am not touching the awkward repeated Grid/Parent casts, because that would turn a naming change into a behavioural one. The sibling window has the same private field and a similar handler, which sets AppData.Current.SelectedLpu from the branch list's DataContext instead of this.lpu, so I rename it there too and keep the two consistent. In that file I also rename the local answ to err for the ErrorWindow instances. Because the field is private, nothing outside the class should reference it, but I will search for leftover SelectedSP uses, including in XAML, before building. A quick manual check should still confirm that opening one clinic collapses the previously open one.